The custom rounding routine breaks on machines where the current culture uses a comma as the decimal separator, because it cannot find the decimal point and picks the wrong digit. It also cannot handle six decimal places. Rounding should give the same result under every locale and support one more digit.

Today the routine finds the decimal point by calling Amnt.ToString().IndexOf(".") and then reads the digit after the rounding position with Substring to check whether it is "5". Plain ToString() follows the current culture. On a German or French system the separator is a comma, so IndexOf returns -1, i becomes 0, and Substring reads a digit counted from the start of the string rather than from the separator. That gives the wrong tie-break, or it throws when the string is short. I'm formatting both calls with CultureInfo.InvariantCulture so the separator is always a period. Setting up a separate index for a comma would be fragile. I'm also adding DigitValues[5] = 0.000001 so Dig = 5 has an increment value, in the same way as the entries before it. The array size needs a look so that index 5 exists.

A test should run under a comma-separator culture such as de-DE and check that a half-way value like 1.125 at Dig 2 rounds the same as under invariant culture, for both positive and negative amounts. Another test should exercise Dig 5. There is one edge case I'm not changing: a value whose invariant string switches to exponent notation would still break the digit lookup.